The quick-fight fighter select screen no longer builds against the current icon preloading and pre-fight navigation helpers. Their call signatures have changed, and the preload and pre-fight calls here still use the old argument names and shapes. The screen needs to match the current helpers so the project compiles and quick fights can start as before: roster icons preload, the selected fighter loads, and the pre-fight screens open with a 180 second timer and difficulty 1.

FighterSelectQuick preloads icons in two places. During setup it loads either the gym's AllFighters or, in the tutorial, the RecruitAppearances bytes. In OnFighterClick it loads the single selected fighter using a named useadd:true argument. In fighter mode it then calls NavigationBundlesHelper.OpenPreFightInfoBundleScreens with _forceBack: true, time: 180 and opponentLevel: 1. The IconManager preload methods now expect an explicit third boolean. The navigation helper no longer takes those parameter names and probably no longer has a force-back option, so every one of these calls fails to compile.

I'll pass false as the third argument to both preload methods. That matches the other call sites being updated alongside this one: FighterSelectRoaster, FighterSelectCampaign, LeagueRoster, SelectTournamentSingle, Campaign_Index and FightOpponentFound. For the navigation call I keep the values but move them to the new names, timeBeforeFight: 180 and difficultyID: 1. FightOpponentFound makes the same mapping, passing its difficulty id through difficultyID. I'm not trying to recreate the old useadd:true or _forceBack:true options through a wrapper. The helpers have moved on, and every caller should stay on one consistent form.

Two edge cases need a look. First, the single-fighter preload after a click used to request additive behaviour and now passes false. I should check that this does not clear icons already loaded for the roster. Second, without a force-back flag, I need to confirm that back navigation from the pre-fight screens still returns here. A test should check three things: the quick-fight path opens the pre-fight screens with a 180 second timer and difficulty 1, the tutorial branch still preloads from RecruitAppearances, and roster icons stay visible after a fighter is clicked.